Several methods in the supplier catalogue code use generic local names such as `num`, `array` and `wertEinheit2`. `num` alone means four different things: a count of decimal places, an exchange-rate factor, a variant ID and an array index. That makes the price, currency-conversion, lead-time and loading logic hard to read and review, and it invites mistakes when someone edits it later. I want these locals to have names that say what they hold, in the file's existing German naming style. Behaviour must stay exactly the same.

Four places in this class lean on throwaway local names. The price setter works out whichever is larger, `EinzelpreiseNKS` or the company currency's `Nachkommastellen`, and stores it in `num`. It then rounds either the derived `EVP` or the derived `Einkaufspreis` to that many places, depending on `Preisvorschlagen`. The currency-change routine divides the rebate currency's `FremdwährungsKurs` by the new one's, keeps that ratio in another `num`, and multiplies each of the six `Preisliste` entries by it. The lead-time lookup reads `fpLieferzeit` and `VariantenID` into `wertEinheit2` and `num`. It falls back to the variant's `fpOffsetBestell` only when the value is zero, `StammartikelPrüfen` is set and the variant ID is above 1. The catalogue loader fills `array` using `num` as its running index.

Nothing here is broken. The problem is readability. Seeing `num` in a rounding call, an exchange-rate multiplication, a SQL string and an array index means re-reading the surrounding lines each time just to learn its type and meaning. `wertEinheit` and `wertEinheit2` are easy to mix up, even though one is the result and the other is the raw value just read. That mix-up matters in the lead-time method, where the second one is reused for two different queries.

I am keeping this to renaming locals: `nachkommastellen`, `kursFaktor`, `gefundeneLieferzeit`, `variantenID`, `katalogartikel` and `index`. The code invites tidier rewrites too. The six `Preisliste` multiplications could become a loop, the max of decimal places could go through a helper, and the two reader blocks in the lead-time method share a shape. Each of those changes control flow or statement count, though, and I want a change that reviews as obviously behaviour-neutral. The German names fit the surrounding members (`Einkaufspreis`, `Rabattgruppe`, `Preisliste`).

A few collisions need checking. `nachkommastellen` differs only in case from the `Nachkommastellen` property. That property is only reached through `Mandant.Current.Währung`, so there is no ambiguity. `variantenID` must not shadow a field or parameter of the same spelling in that method. C# is case-sensitive, but I will still check that no other local in that scope already uses the name. `index` and `kursFaktor` need the same check in their methods. The string `"Variantenid"` passed to `GetNullsafeInt` is a column name, not the variable, so it stays as it is. The SQL concatenation still appends the same integer value. In the lead-time method, `gefundeneLieferzeit` keeps its double role: if the variant read returns no row, it still holds the catalogue value and the result does not change.

All of these are method locals, so no callers, properties or other files are affected. The existing comments already describe the intent. They may read slightly more naturally against the new names, but they need no rewording.

Tests should pin down that behaviour is unchanged. In the price setter, with `Preisvorschlagen` off, 90 at a 10% `Rabattgruppe` must still give an `EVP` of 100, rounded to the larger decimal setting. With it on, the reverse calculation must hold. For currency change, rates 2 and 1 must still double every `Preisliste` entry. For lead time, a zero catalogue value with a variant ID of 1 must not trigger the fallback, while a variant ID above 1 with `StammartikelPrüfen` set must. Loading by supplier, article and order number should return one object per matching non-archived ID. I would run the same checks before and after the renames.